When the agent configuration tool creates a firewall rule with a port list, the rule is added to the firewall first and only then restricted to those ports. If the port restriction fails, for example because the protocol is neither TCP nor UDP, the rule remains active with no port limit, which opens more than the caller asked for. The rule must carry its port restriction from the moment it exists, or else not be added at all.

Right now the method builds fwRuleObj, setting name, protocol, description, application path, EdgeTraversal and grouping, and calls fwRules.Add. It then fetches the rule back through fwRules.Item(name) and assigns allowedPorts to tempObj.LocalPorts. The existing comment already states the risk: the firewall accepts a port list only on TCP or UDP rules. With any other protocol, assigning LocalPorts throws a COMException, which the catch block logs and swallows. Because Add has already run by then, the rule stays registered and matches every port. The cause is the ordering, not the protocol check itself.

I want to assign LocalPorts on fwRuleObj before calling Add, keeping the same guard so that a null or empty allowedPorts still leaves the rule without a port limit. If that assignment throws, control goes to the catch before Add ever runs, so nothing gets opened. I could remove the rule in the catch instead, but that means a partial rule exists for a moment and adds a second failure path. Setting LocalPorts earlier is simpler. The lookup of the rule by name after Add can stay, since the comment ties it to how the rule's name shows in the firewall GUI. The comment above the Protocol assignment also has to change to describe the new behaviour. A test should check that a non-TCP/UDP protocol combined with a port list leaves no rule with that name, and that a TCP rule with ports is created carrying those LocalPorts.